The palette handler in CreateMissionManager is named as if it fires on a click, but it is wired to the pointer-down event and starts a drag. The name misleads anyone reading or editing the drag logic. It should be named after the event it really handles, with no change in behaviour.

Right now each entry in TargetPrefabList gets its onDown listener set to TargetPrefabListBtnClick and its onUp listener set to TargetPrefabListBtnUp. The summary above the method already says it starts dragging a fresh copy of the pressed prefab and returns early when MoushTargetGa is not null. So it is a press handler, not a click handler. Next to TargetPrefabListBtnUp, the word "Click" suggests a full press-and-release, and a reader could wrongly think the drag only starts after release.

I'm renaming it to TargetPrefabListBtnDown so it pairs with TargetPrefabListBtnUp and matches onDown. The body stays as it is, and so does the MoushTargetGa guard. The method is private (no access modifier), so I expect only this registration loop to reference it. I'll still search the project for any other use, such as a string-based lookup, before renaming. No new test is needed: behaviour is unchanged, and a successful compile plus a quick drag from the palette confirms the wiring.